The skill gacha window and the stone drop each have their own copy of the weighted roll that picks a skill from PlayerData.SkillGetPar. The two copies can drift apart. Everything that grants a skill this way, including the gold treasure chest, should use one roll. Each caller should still choose which area limits the pool: the current area for drops, the last cleared area for the gacha.

In DropMaterial, GetSkillID is a private instance method hard-wired to GlobalParam.AreaID. It sums column 1 of SkillGetPar over the rows whose column 2 is at or below the area, rolls Random.Range(0, maxPar), and walks the eligible rows again until the running total exceeds the roll. Then it returns column 0. SkillGatyaWindow.StartGetPark repeats this with PlayerPrefs "LastClearArea", using a subtract-until-negative loop. Both loops pick the same row, but there are two copies to maintain. The only real difference between them is the area they filter by, so I'll turn GetSkillID into a public static method that takes an areaID. DropMaterial passes GlobalParam.AreaID, and the gacha passes the stored last-clear area. A static method fits because the roll reads only PlayerData and Random, not any component state. Making it a shared service class would be cleaner, but it is more churn than this needs.

Edge cases: when no row qualifies, maxPar is 0, Random.Range(0, 0) returns 0, and no row is chosen. I need to check what the method returns after its loop in that case. Note that the gacha used to default row to 0. A test should fix the area at boundary values: a row whose area equals areaID is included, and a row whose area is greater is excluded. It should also check that the weights give the expected distribution.